When importing data, integer columns accept decimal values such as "3.5" because the numeric check treats every numeric type alike. Such values should be rejected up front. Error alerts also break when the message contains quotes, backslashes or lone line breaks; the message should display intact.

The handler validates each cell whose column type is numeric (Decimal and Double, and probably Int32 from the part of the condition I'm not focusing on) with one pattern: an optional minus, digits, an optional dot, then zero or more digits. So for an Int32 column, "12.5" and "12." both pass and fail later. I'll choose the pattern from cloum.DataType: Int32 gets digits only with an optional minus, and the other types keep the existing pattern. I'm staying with a regex rather than switching to int.TryParse so the surrounding match/else flow is untouched. That means a value outside the Int32 range still passes the pattern, and other integer types are not tightened. Tests should cover "12", "-12", "12.5" and "12." on an Int32 column, and confirm that "12.5" is still accepted for Decimal.

In the catch block, the exception text goes into a double-quoted JavaScript string, and only "\r\n" is stripped. A quote, a backslash or a bare "\n" breaks the script, so no alert appears. HttpUtility.JavaScriptStringEncode escapes these characters properly. I need to confirm that System.Web is imported. A test should throw a message that contains quotes and newlines and check that the alert still appears.